The route tests in the host suite each carry their own copies of things other test classes also do. They wait for log text after a mark, take a fresh look at the screen, poll the screen until text appears, and write a config file by hand with the map mode and settings version. The done-list path is also spelled out twice. These helpers drift apart and make the tests hard to read. I want the route tests to use the suite's shared host helpers instead. Following a route should answer quickly, within the tests' 30-second waits. The World-tab portal route should also check that the portal's numbered ring is drawn.

Today RouteTests keeps private helpers. `After` polls `host.Output` from a mark, sleeping 50 ms, and fails with the output after a timeout; it returns where the text ends, so calls can chain. `Show` counts the "--" blocks through `PanelTests.Blocks`, sends "frames 2", "show" and the step line, and returns the last block. `ShowUntil` repeats that every second until the text is there. The fixture and `Start` both create the config folder and write `eldero.ValheimNavigator.cfg` by hand, repeating `MapMode = 2` and `SettingsVersion = 3`. Two tests build the path to `world_00000000FCDE41B2.done.txt` inline. `PanelTests` and `LayerTests` have their own versions of the same ideas: `Blocks`, `DataWith`, `Config`, and a `ShowUntil` that takes a predicate.

The cleanest fix is to let `HostProcess` own waiting and looking, since every test already holds a host. Its `Expect` currently returns a string and waits 60 s. I'll change it to take a start mark and return the end index, with a 120 s default to match what `After` used. Then `After(host, mark, text, s)` becomes `host.Expect(text, s, mark)`. The nested call in the fixture's `Routed` keeps its shape, with the inner wait feeding its end into the outer one. Where a test passed a mark but no timeout, I'll write `120f` so the mark lands in the right slot. The old `After` clamped the mark with `Math.Min` against the output length. Marks here always come from earlier returns, so they should never run past the output.

For the screen, I'll add `Look` and `LookUntil` on the host, so `Show` shrinks to `host.Look("frames 2", "show")` and the local `ShowUntil` goes away. The step constant and the block splitting probably belong in a shared place that PanelTests can import statically, rather than on PanelTests itself. For data folders, `HostProcess.NewData` will take an optional config and create the config folder. `LayerTests.Data` becomes a one-liner over it that already writes the settings version and map mode, so the fixture and `Start` just pass their extra sections. A `DoneFile` helper names the two_isles done list once.

In `Start` I'll also set `[07 - Routes] RefreshSeconds = 1`. The following test moves the player, then loops for up to 30 s waiting for the distance to drop, and waits 30 s for rejoining and teleport messages. A route that refreshes every second answers well inside that. One thing still needs a look: callers append their own `[07 - Routes]` lines, such as `UseShip = false`. That gives the config two headers for the same section, and I need to confirm the config reader merges repeated sections rather than dropping one.

The World-tab portal test gains one assertion: after the route is ready, the markers layer shows a `Count` label reading "1. home". This pins down that the portal used on the route is drawn with its numbered ring on the large map. The comment on that test should say so too.

Everything else should behave the same. The same messages are awaited after the same marks and the same screen lines are asserted, so any failure now points at the product and not at helper drift. The fixture still builds the route map by routing toward the Ashlands point and waiting up to 300 s for the start message. The done-list checks still read the file after `Quit`. PanelTests and LayerTests must switch to the shared helpers in the same step, since the helpers they exposed to RouteTests go away.